When unit data sync fails, the failure goes to the server log under a raw server command type. That says nothing about what actually failed. App-side failure kinds should have a name of their own. The stored log must still match what the server sees today.

In the sync handler's catch block, the code now calls AddFailLog((int)TalvatroServerCommandType.GeneralMessage, Unit.BluetoothAddress, e.Message). That ties "sync failed" directly to a protocol command value, and a reader cannot tell why GeneralMessage was picked. I want to log it as LogType.SynchronizingUnitDataFailed instead. That enum value is defined as GeneralMessage, so the stored type stays the same. The service still adds 100 to it as before.

I cast to long to hit the new AddFailLog(long, ...) overload on ITalvatroServerLogService. That gives enum-typed failure kinds their own entry point, and I don't have to sprinkle int casts around. The overload narrows back to int, but LogType's underlying type is int, so no LogType value would be truncated. Any other implementers of the interface need the new method. I still have to check that this file imports GalsaNix.Services.Logs. A test should pin down that a sync failure still stores Type equal to GeneralMessage plus 100, with the unit's Bluetooth address and the exception message.